The application has no way to list the units it can talk to unless they are built into the program. I want it to read them from a Units.csv file placed next to the program. Each line should read "UnitId;Name;Description;Key", and the units should appear in the file's order. Lines that are too short should be ignored, and a missing file should simply mean no units. The controller command sending has to keep its exact command text and pacing while this happens. This matters because units change from site to site, and editing a text file is far easier than rebuilding.

Right now `ObjectRecord` carries only a key, an ordinal, a description, a dash-separated address and a multiplier. `RecordLoader` only knows the "Key Address", carriage return, description layout. Nothing can hold a unit's id or name. The same file also holds `ObjectDictionary.SendEntries`, which reaches the UI through `MainWindow.ヾ.Send`. That name is unclear, and it ties this data file to the window.

I plan to reuse `ObjectRecord` for units rather than add a new type, because whatever already displays these rows can then show units unchanged. I'll add two fields, `Name` and `UnitId`, which are set only by the units reader. The new reader in `RecordLoader` builds the path from `AppDomain.CurrentDomain.BaseDirectory` and "Units.csv", and returns an empty list if the file is missing. It splits each line on ';' and skips any line with fewer than four fields. Extra fields are ignored. The constructor takes key, index, description, address, multiplier. Description and address are both strings and can be swapped silently, so I'll pass `fields[3]` as key, `list.Count + 1` as a 1-based ordinal over kept lines, `fields[2]` as description, an empty address and a multiplier of 1.0.

The edge cases need care. Blank lines split into one field and are skipped. `UnitId` goes through `int.Parse` with the invariant culture, so a non-numeric id throws rather than being skipped. A header line such as "UnitId;Name;…" would therefore throw too, and the file format has to say there is no header. Fields are not trimmed, so stray spaces survive into the name and key.

Alongside this, I'm moving `SendEntries` into its own partial piece of `ObjectDictionary`, which is why the class becomes `partial`. That piece sends through `(Application.Current.MainWindow as Window1).SendRawCommand`, so the WPF and `Galvevik` usings stay out of this file. Its behaviour must not drift. The flush goes first even for an empty list, each entry waits 20 ms before sending, the text stays "CAN0TX 0 " + Name + " 1 [1] " + length, and there is a final 50 ms pause. If the main window is not a `Window1`, the cast gives null and the call fails, so that still needs a look. Callers that should list units probably need wiring to the new reader, and Units.csv must be shipped beside the executable.

Tests should cover several cases:
- A missing file returns an empty list.
- Short and blank lines are skipped without gaps in the ordinals.
- Each field lands in the right member, with an empty address and a multiplier of 1.0.
- The file order is kept.
- A non-numeric id throws.

For `SendEntries`, a test should confirm the flush-then-entries sequence and the exact command strings, including the double space when `Name` is null.